The update client's status line misbehaves. While an update runs, a timer animates the current status by adding dots. When a new status arrives at about the same moment, the timer can write the old text back over it, so the user sees a stale message. Once the update reaches its end ("up to date", "updating the updater", or a failure), the timer keeps adding dots to that final message. The user should see the latest status reliably, and final outcome messages should stay as written, with no animation and no flicker.

Today `UpdateService` keeps the displayed status in `_currentAction`. `_currentActionTimer` fires a handler that, inside `Task.Run`, reads `_currentAction`. If the text ends in "..." it replaces that with ".". Otherwise it appends a dot. Then it raises `ProgressChanged`. Meanwhile `AppUpdater_ProgressChanged` and `UpdateProgress` assign `_currentAction` from other threads. The timer's step is a read-modify-write on a shared string with nothing guarding it. If a new status is assigned between the timer's read and its write, the timer writes the old status plus a dot back, and the new status is lost. That is the stale-message symptom.

The fix for the race is a single private lock object around both the timer's whole read-and-rewrite and each assignment of `_currentAction`. I prefer this to `Interlocked` or `volatile`. The problem is the compound step of deciding between replace and append and then storing the result, and only a lock makes that atomic against a concurrent assignment. With the lock, a tick either finishes before the new text lands or works on the new text. I keep the `ProgressChanged` invocations outside the lock so subscribers never run while it is held.

The second symptom is that the final outcomes never stop the timer. That covers `DownloadStatus.NoUpdateAvailable`, `SuccessCode.RestartUpdater`, the update-failed branch and the download-failed branch. The timer then keeps decorating "is currently up to date." and the failure texts. I stop `_currentActionTimer` immediately before each of those final `UpdateProgress` calls. The success path and any later cleanup probably already handle the timer, but I still need to check that. Stopping a timer that is already stopped should be harmless. A `System.Timers.Timer` tick may already be in progress when `Stop` is called. The lock at least means such a tick operates on the current text instead of restoring an old one.

Alongside this, the helper classes' `Cleanup` and `copyBuildInfoFile` change from `async void` to awaited `Task`s, and the copy failure is now rethrown. The result they report, and so the branch `UpdateService` takes, then reflects work that has really finished. A test should drive each final outcome and assert that the last status text stays unchanged after several timer intervals. A second test should fire progress changes while the timer runs and assert that the latest text is never replaced by an earlier one.